Some bonuses in the game are counted the wrong number of times. At the well, a wish that pays pompons does not honour the extra-pompon bonus properly. The garden wish always multiplies or divides the garden by a flat five, even when the player owns the artifact that should strengthen wish effects. The extra pompons should arrive in full, shown as ten pompons with the remainder on the last one. The garden wish should scale capacity and yield by five plus the effect bonus, whichever way it goes. Players pay for these bonuses and expect them to work.

Today the well test only checks a pompon wish with no bonus, where the player ends at 53 pompons. The garden wish test only covers failure: with wishChance at 0 and a garden of 100, Wish5 is 2, maxCapacity is 20, and carotsWon plus bonusPuit is 1. That last sum suggests the yield from the wish is probably split between two fields or reached in a roundabout way. The same family of bugs shows up elsewhere. The shop needs its reduction and artifact boosts applied exactly once, and the level-75 kill reward needs the pompon bonus. So I read this as one rule: every bonus applies once, in the single place that computes the reward.

For pompons I want the bonus added to the total and not multiplied across each spawned pompon. With bonusNombrePompon at 3, a second pompon wish should add 12: nine pompons worth 1 and a last one worth 3. That keeps the visual count fixed while the value stays exact. The level-75 kill reward should follow the same split and give 15 with a bonus of 14, so both paths probably want a shared routine.

For the garden wish I plan to use a factor of 5 plus the effect bonus that artifact33 grants, which makes 5.5. On success, capacity 100 becomes 550 and carotsWon becomes 5.5. On failure, capacity is divided and rounded up to 19, and the yield is ceil(1 / 5.5), which is 1. I will assert carotsWon alone, so the yield must really land there and not in bonusPuit. One test that loops over both outcomes with the artifact owned pins down the factor, the direction and the rounding.